Gem purchase and "not enough gems" modals have no shared owner, so the test builds a throwaway GemChargeModal on a bare GameObject. Each should be a single scene instance, hidden until opened and openable from anywhere, including deep-linking to one product, with tests covering that real path.

Right now the test creates its own GameObject named "GemChargeModal", adds the component, runs one frame and calls Open on it. That proves the modal can render in isolation, but it says nothing about how the game actually reaches it. Once PlayerInfo holds serialized references to both modals, hides them in Awake, and exposes an open method that takes an optional productID, the test should go through that entry point. Otherwise it keeps passing even if the wiring on the player object is broken. So I call PlayerInfo.Instance.OpenGemChargeModal() with no argument and get the instance back through Harness.Shown<GemChargeModal>() instead of holding a locally built one.

The rest of the test, reading the itemWrapper rows and the openComment check, should work the same against the scene instance. I still need to confirm that Harness.Shown finds a modal that starts inactive and is switched on by Open. The ordering matters: Awake hides the modals, so the test has to open after PlayerInfo is loaded, which the existing RunUntil already waits for. Separate tests should probably cover passing a productID, and the "buy" button on the not-enough modal opening the charge modal.